The licensing tests construct LicenseEntitlementService by hand: their own configuration, service collection and "licensing" HTTP client with the retry handler. The update tests do the same for UpdateService. This duplicates the shared test store's service wiring, which can drift from it. Tests should obtain both services from the shared test container, passing only the settings they need to override.

Right now the licensing test helper builds an in-memory configuration with Database:Path pointing into the store folder and Licensing:ServiceUrl. It creates a new ServiceCollection with logging and registers a named "licensing" client whose primary handler comes from ConnectedServiceHttp.CreatePrimaryHandler and which has a ConnectedServiceRetryHandler labelled "License". It then news up LicenseEntitlementService with a fresh SystemLicenseClock and ProductReleaseInfo. UpdateTests repeats the same pattern for "updates" and UpdateService. TestStore already registers LicenseEntitlementService, the clock and the release info as singletons. It does not register the two named clients or UpdateService, so the tests can't simply resolve them yet.

I'll register "licensing" and "updates" in TestStore with the same handler chain and their "License"/"Updates" labels, using a small loop. I'll add UpdateService as a singleton too. Each test then calls store.Services with an override dictionary and resolves the service. It looks like Services already layers overrides on top of the Database:Path setting, so the tests can drop that key; I still need to check this. The test should pin down that a null Licensing:ServiceUrl override still behaves like no service being configured. Existing tests should keep passing unchanged, which confirms the container wiring matches the old hand-built wiring.